This payout timer's worker thread keeps the process alive after the service stops, so shutdown hangs until the process is killed. When no eligible players are in the list, the winner pick throws instead of simply paying nobody. Both should be fixed.

The constructor starts a plain Thread that loops forever and calls Run whenever IsDone is set. Such a thread is foreground, so the process cannot exit while it lives. Marking it background before Thread.Start lets it end with the process. The other timers need the same fix so that no single thread still holds shutdown. I prefer this to adding a stop signal to every loop, because these loops have no exit path and nothing waits for them to finish.

In Run, the loop picks up to WinningPlayerMaximum winners with sIDs[Rnd.Next(0, sIDs.Count)]. With an empty list, Rnd.Next(0, 0) returns 0 and indexing at 0 throws. I will make the loop also stop as soon as sIDs is empty. If picked winners are taken out of the list, the same check probably also ends the loop early when there are fewer entries than the maximum. I still need to confirm that. A test should check that an empty list pays nothing and does not throw, that a short list pays only up to what is available, and that the process exits once the service stops.